The client type in Messenger.Shared is named Client, and it sits inside a module that is also called Client. References therefore read Messenger.Shared.Client.Client, which is confusing. It also clashes with the Client aliases used in the server and chat-page code. The type is being renamed to MessengerClient, and every C# consumer, including the message-deletion code in the chat page, needs to use the new name so the solution still builds.

In the chat page's delete paths, both the bulk delete and the single-message delete invoker read Messenger.Shared.Client.current into a local variable typed as Messenger.Shared.Client.Client. They then cast that local to MtProto.Client.Client.MtProtoClient and pass it to executeAsync with the deleteMessages request. Once the shared type is called MessengerClient, those declarations point at a type that no longer exists, and the file stops compiling.

The fix is just to retype both locals as Messenger.Shared.Client.MessengerClient. I could switch them to var, but that would hide the type. Keeping it explicit matches the other chat-page and sticker call sites, which get the same edit. The cast to MtProtoClient and the moment current is read, inside Invoke, both stay as they are. Other files need their own updates too: using-aliases that map Client to the old type, fields and constructors in the queue closures, and the generic argument to storeQueueItemAsync. There is no runtime behavior to test here. A full build is the check, plus a search for any remaining references to the old qualified name.